Running a second scan on the same DICOMDIR parser instance goes wrong. Completion can be reported more than once, or for the earlier folder. Each scan should complete exactly once and report its own folder. Separately, reading a DICOMDIR from a long path probably leaves a temporary file behind, which should be cleaned up.

The scan entry point calls ResetStatus and then drives the work through the shared `_scanWorker` field. That worker appears to be created once per parser and reused. A reused BackgroundWorker probably keeps the handlers that were attached on earlier runs, so a second `GetDicomDirFromDicomFiles` call can raise Completed twice or carry stale state from the first folder. Unhooking handlers or waiting on IsBusy would be fragile. Instead I give every scan a fresh worker with cancellation and progress reporting enabled. I still need to check where DoWork, ProgressChanged and RunWorkerCompleted are attached: that must happen after the new instance exists. Cancellation code that reads `_scanWorker` will now reach only the current scan's worker. A test should run two scans on one parser, waiting for the first to finish, and assert that the reported folders are exactly first then second.

In the DICOMDIR reading path, when `directory.Length >= 248` the code probably works on a separate copy at `dicomDirFile`, and nothing removes it. Deleting it via `LongFile.Delete` in a finally block covers both the success path and the path that logs and rethrows as ApplicationException. I need to confirm that `dicomDirFile` is always assigned before the try. I also need to confirm the delete tolerates a missing file, so it cannot hide the original exception.